The wrapper around the SiUsb native layer calls `GetNumDevices`, `GetProductString`, `GetTimeouts` and `SetTimeouts` on `SiUsbNative`. The native declarations are being renamed to carry an `Si` prefix, so these call sites no longer match and the wrapper will not build. Device enumeration, timeout reads and timeout writes must keep working, with their behaviour unchanged.

Right now the serial-port wrapper calls into `SiUsbNative` using the unprefixed names. Device listing calls `GetNumDevices` to get a count, then loops over the indices calling `GetProductString` with `ProductStringFlag.SerialNumber` into a reused `StringBuilder`. The timeout getter starts both values at 1000 and calls `GetTimeouts` by ref. If that call fails it returns a zeroed `PortTimeouts` rather than those starting values. `SetTimeouts` passes `ReadTimeout` and `WriteTimeout` straight through. The native class is moving to `Si`-prefixed entry points (`SiGetNumDevices`, `SiGetProductString`, `SiGetTimeouts`, `SiSetTimeouts`), which probably matches the exported DLL function names. The old names will no longer resolve.

The fix here is a straight rename at each call site. Everything else stays the same: the success checks against `UsbStatus.FI_SI_SUCCESS`, the reuse of the builder, the fallback to zeroed timeouts, and the fact that `SetTimeouts` ignores the return status. I won't add wrappers under the old names, because two names for one import only hides the mismatch. Other callers of `SiUsbNative` elsewhere in the project probably need the same rename, and the rest of this file still needs a check for other native calls. A test should confirm that each renamed `DllImport` binds to a real export, with the `EntryPoint` spelled correctly, so the failure shows up as an `EntryPointNotFoundException` in a test rather than at runtime on the device.